The dependency-injection infrastructure declares its invoker delegates by casting `null` to the delegate type inside a `var` declaration. That is noisy and harder to read. Declare these variables with their delegate type written out, with no change in behaviour.

In the constructor invoker code, `invoker` is declared as `var invoker = (Func<IServiceResolver, object>)null;`. This happens both in the method that checks `constructor` and `container` and in the one that resolves a single parameter by `parameterName`. The cast exists only so `var` can infer a type from a `null` literal. It is valid C#, but it reads like a runtime conversion. The plain form `Func<IServiceResolver, object> invoker = null;` says the same thing. The compiled result is identical, so later assignments and the `parameters.IsEmpty()` and `arguments.ContainsKey` branches keep working.

I am keeping this to a style cleanup, and I am not restructuring the branches to assign `invoker` directly. The property injector has the same pattern with `Action<IServiceResolver, object>`, and the scope's `createInternalScope` lambda has a needless temporary. Both should be tidied in the same pass. No new test is needed. The existing resolution tests should pass unchanged, and that pins the change down.